The geofence watcher can already tell when the truck enters or leaves a stop's fence, but the app does nothing with those events. A driver who reaches a stop of the trip in progress, and later drives away, still has to check in by hand. The app should record an "Arrive" check-in when the truck enters a stop's fence and a "Depart" check-in when it leaves, for the trip currently under way. This should keep working while the driver is on any screen, and should stop when the trip changes or the driver logs out. That way stop times reach the server without the driver doing anything.

Right now the only thing that drives `IGeofenceWatcher` is the K4 test. It inserts a POI, a trip and a stop straight into local storage. Then it calls `Register` with the trip's stops and `Start` on the watcher itself, and checks that `PoiEntered` and `PoiExited` fire for the yard. Nothing in the app registers the current trip's stops or listens to those events, so entering a fence never turns into a check-in. The watcher is fine on its own. What is missing is the wiring between it, the current trip and the check-in service.

I'll add a small long-lived daemon next to `UserDaemon` and `NetworkConnectionDaemon`. It subscribes to `ICurrentTrip.TripChanged`. On each change it stops the watcher with `Stop(true)`, so fences from the previous trip don't linger. Then it registers the new trip's stops and starts watching again. If the trip is null, it just stays stopped. On `UserLoggedOut` it stops the watcher too. Entered and exited events become a `Checkin` of type Arrive or Depart, built from the logged-in user, the event's location, POI id and trip id, and sent through `ICheckinService.DoCheckin`. I could hook this into the trip screen's start command, but then auto check-in would only work while that screen is alive. A daemon tied to the current trip is the better fit. It has to be resolved eagerly in app setup, as `NetworkConnectionDaemon` is, because a lazy singleton nobody resolves would never subscribe. It unhooks its handlers on dispose.

The test should pin the whole behaviour, not just the watcher. I'll rewrite K4 to go through the real flow with F_TripTests' `Dispatch`, `Open` and `Toasted`, which need to become internal. The steps are: dispatch a pending trip whose first stop is North Yard, wait until POI 1 exists locally, accept, start through `StartTripViewModel`, and wait for the toasts. Then it sets `ICurrentLocation` about 200 m south of the yard and waits for an Arrive check-in on the server for that trip and POI 1. Next it moves about 1 km north and waits for Depart. Finally it asserts the sequence is exactly Arrive then Depart, which also catches duplicate check-ins from repeated ticks. `Config.AutoCheckinInterval` is shortened to 100 ms during the test and restored afterwards.

Since the test no longer owns the watcher, the finally block stops it through the container so later tests don't inherit running fences. I still need to confirm that starting a trip actually raises `TripChanged` with the stops populated. If it doesn't, the arrive wait will simply time out.